The sketch renderer offers only two styles: the original image and a pencil sketch. We want a third, plainer "basic" sketch style that can be selected alongside them. We also want to drop dependencies the project no longer uses, so that building and deploying are simpler.

Today ImageRecord declares SketchStyleMode with only Original=0 and PencilSketch=1, so there is nothing to name a plainer stroke style by. I am appending BasicSketch at the end without an explicit value. It then takes the next integer, so the existing two values keep their numbers. That matters if the mode is stored or compared as an int anywhere, which still needs a look. Every switch or if-chain over SketchStyleMode probably needs a BasicSketch branch, and so does any UI that lists the modes. Otherwise the new value falls through to a default that may not fit it.

At the same time I am removing usings this file does not need: Accord, ImagePlay, the Loyc namespaces and Tao.FreeGlut. I keep Tao.OpenGl, MyGeometry, WinForms and Drawing. The other files get the same cleanup, and the stroke renderer now reads texQuad as Quad3D instead of UV_texture. If the project still builds after this, the removed usings were unused. A test should select BasicSketch and check that rendering runs, and also check that Original and PencilSketch render exactly as they did before.